When the web service is self-hosted under OWIN, Swagger setup and its access-control handler attach to the global ASP.NET configuration, not to the configuration the OWIN host actually serves. The docs and the Swagger access check should apply to the self-hosted pipeline too.

Right now SwaggerConfig.Register takes no arguments and works on GlobalConfiguration.Configuration. It adds SwaggerAccessMessageHandler2 to that object's MessageHandlers when mBolSwagAuth is set, then calls EnableSwagger on the same object. Under the OWIN Startup, the host builds its own HttpConfiguration, and that one serves requests. The global object is a different instance, so the Swagger routes and the access handler probably never reach the self-hosted pipeline. Startup is being reworked to call SwaggerConfig.Register(config) right after WebApiConfig.Register(config), so the method has to accept that configuration.

I am adding an HttpConfiguration parameter and using it everywhere GlobalConfiguration.Configuration appears. Any IIS-style caller that still calls it with no argument needs a look and should probably pass GlobalConfiguration.Configuration. The order stays the same: the handler is added before the Swagger routes. The method is still an Async Sub, so the caller can move on before setup finishes. The handler can therefore be added after the OWIN pipeline has started, and that timing deserves a check.

A test should start the OWIN host and confirm two things: the Swagger document is served from the host's configuration, and with mBolSwagAuth on, requests go through SwaggerAccessMessageHandler2.